The XML doc comments in the Visma model classes, such as the article accounting model, are written in Swedish. That makes the code hard to read for non-Swedish-speaking contributors. Translate these summaries into English and keep their meaning exactly, including the details about cache keys and save behaviour.

The summary on ArticleAccountingModel currently says, in Swedish, that the cache is keyed by the code in upper case and is loaded on the first call of Instance. The summary on Save says it creates or updates the accounting codes and that a new one takes its code as its name, as units and article groups do. I am translating these as part of a wider pass over the Visma models. The same goes for the article names model, with its case-insensitive key and empty names changing nothing, and the vouchers model, where the next number is taken in the series and the amount is debit minus credit. I still need to look over the other files in the pass.

The point I have to be careful with is fidelity. "Efter kod med versaler" has to stay "by code in upper case", so the cache-key detail is not lost. The comparison to units and article groups has to keep its sense that those behave the same way. I am rewording comments only, not behaviour, so there is nothing for a test to cover. A build is enough to confirm the XML comments are still well formed.